Nearly every method, constructor and property accessor in the CoreUI controls carries a forced "do not inline" attribute. This includes the tree control, the button and icon style classes and the rounded-rectangle helpers. None of them says why. The attribute hides the real code behind repeated noise. It also stops the runtime from inlining trivial getters and one-line helpers, for no benefit anyone can name. Please clean these out across the UI library and let the runtime make its own inlining choices. The controls must look and behave exactly as they do now.

Today the tree control class marks almost everything with MethodImpl(MethodImplOptions.NoInlining). That covers the static traversal helpers ForSkyTree and the two ForNode overloads, HideCheckBox, the constructor and the owner-draw handler. It also covers both accessors of BseSelectedNode and SelectedNode, ClearSel, OnMouseDown, AddSelNode, the one-line SetDefSel, and the small predicates isPar and isAdd. LowlightNode, HighlightNode and the two methods on the nested NodeColorOp class have it as well. The same blanket marking runs through the base button, the icon and button style classes and the RoundRect drawing helpers. The only thing the file pulls from System.Runtime.CompilerServices is that attribute.

Nothing in these methods explains the attribute. No comment justifies it, and it is applied the same way to a recursive traversal as to a getter that only returns base.SelectedNode. Because it is so uniform, I read it as a blanket default, not a per-method decision. Its real effect is to force a call frame for trivial members like SetDefSel or the ImgNor and ImgDow getters. Those members would otherwise be cheap, and some of them run inside paint and mouse handlers. The larger cost is readability. Every member has an extra line that a reader has to parse and then dismiss.

I could go through the members one by one and keep the attribute where it might matter. I could also swap it for AggressiveInlining on the tiny accessors. Either way I would still be making inlining decisions by hand with no evidence behind them. Removing it everywhere and letting the JIT decide is the smallest honest change. Once nothing in the file needs the namespace, I can drop the CompilerServices using. The InteropServices using has to stay, because the TVITEM struct and the native call behind HideCheckBox probably depend on it.

Inlining matters for code that inspects the call stack, so that is the edge case I have to check. That means callers of Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackTrace or StackFrame, and any logging that reports the calling method. If something in the project walks frames and expects one of these CoreUI methods to show up, release-build inlining could quietly change what it sees. That still needs a search across the solution before I commit to a blanket removal. I also need to confirm that no file uses other CompilerServices types, such as caller-info attributes, before I drop the using from it.

The same cleanup has to happen in every CoreUI file that uses the pattern, not only this one. I expect the other files to include the base selectable button and its style classes, the RoundRect helpers and the image button with its tooltip and mouse handlers. In each one I remove the attribute from methods, constructors and individual property accessors alike, and drop the using where it becomes unused. Method bodies, signatures, comments and member order all stay as they are.

A test should show that behaviour did not move. ForSkyTree still calls the callback for every root and every descendant. The public ForNode still skips the starting node and visits only its descendants. Setting SelectedNode still restores earlier highlights before the new pick. SetDefSel still points the base selection at the first entry of SelectedNodes, or at null when the list is empty. Tick boxes still show only on nodes whose Tag text is "File". Beyond these checks, the solution should build cleanly, with no unused-using warnings left over from the cleanup.